The top-three ranking panel subscribes its user-lookup callback once for each leader it shows, and those subscriptions are never removed. When every leader's reply has come in, the panel stays registered on the user service. Later lookups elsewhere keep running into it. Once all shown players have answered, the panel should no longer be listening, so that stale handlers do not pile up or fire on unrelated lookups.

Right now, for each player in the results, the code adds the id to playersInOrder, adds GetUserCallBack to ElvitroManager.userServices.onFindSuccessfull, and calls FindUser. The only detach path is a reply for an id that is not in playersInOrder. Normal replies are all for listed ids, so the N copies of the handler stay attached indefinitely. Every copy runs on every reply, and each copy fills the matching slot. That is redundant but harmless while the panel is active. The real problem is that the copies outlive the work they were added for.

I will keep a set of ids that have answered, tracked per instance. When the set's size reaches playersInOrder.Count, each running copy removes itself. All N copies run on the final reply, and each one removes one instance of the delegate, so the list ends up clean. This works because the removals happen during that same invocation. A simpler "remove once per reply" approach looks tempting. It would break as soon as a reply repeats. Tracking distinct ids avoids that, and it also means a duplicate reply cannot advance the count.

The test should assert that, after the three names are filled, the ranking component is no longer among the service's listeners.